The input-data parsing for the FXV condition editor has no test for its second key set: Prm1 through Prm10, TOPXY, UnitName, Prm11 and ActivateAxis. A regression there could go unnoticed. Add coverage that checks such input is accepted, including the case where an entry holding a single item is treated as empty.

The existing tests around ConditionDataEditorFXV.AnalysisInputData probably cover only the first key set, judging by the IN2 and IN3 assertions just before where I'm working. Nothing pins down how the parser handles the Prm-style keys. The behaviour I want to lock in is that a full dictionary under the second key set makes AnalysisInputData return true. I also want a one-item list, such as Prm2 holding just "5", to count as empty rather than as a malformed entry. I'm inferring that rule from how the editor is meant to read these lists, so I should confirm it against the parsing code before relying on it.

I'll build the input by hand. Prm1 gets a full five-item row, Prm2 gets a single item, and Prm3 through Prm10 get empty lists from a loop. TOPXY, UnitName, Prm11 and ActivateAxis each get one value. The editor is disposable, so I'll wrap it in a using block. Asserting only on the boolean result keeps the test from depending on internal output fields. The test then fails only if the key set is not recognised or if the one-item entry is rejected. No production code changes with it.